The multi-mode menu screen's tournament image download relies on `currentTournament` already being set when it runs, and the existing comment admits it depends on a synchronous time update. If that ordering fails, the image request breaks. The image should always load for whichever tournament has actually been initialised.

At the end of the method that also sets the player's badge sprite, the screen builds an image URL from `currentTournament.ImageId` and hands it to `TournamentImageDownloadable.SetDownload`. The comment there says `currentTournament` is only assigned in `InitTournament`, so this works only if the time update earlier in the method causes `InitTournament` to run synchronously first. If it doesn't, `currentTournament` may be null or stale, and the download either throws or fetches the wrong image.

I'll move the download block to the end of `InitTournament`, right after `TournamentDescription.text` is set from `currentTournament.Prizes[0]`. At that point the tournament is the one just initialised, so the ordering comment can go. The `TournamentImageDownloadable != null` guard and the URL format stay exactly as they are. I would rather do this than add a null check in the old spot, because a null check would just skip the image silently. A test should check that `SetDownload` gets the current tournament's `ImageId` after `InitTournament` runs, and that it is called again when the tournament changes.